The document form has no way to reach its field schema through the form interface. Each time the edit controls are built, the schema is fetched again by code. The schema should be available once per document through the form contract, so that callers and the control builder share the same instance.

Today the Controls getter on Document lazily builds m_formControls by calling FormSchema.GetSchema(Code).EditFields directly. The schema is never kept, and IForm has no way to hand it to anyone else. If other form code needs the schema, it has to call GetSchema(Code) again itself. I want a Schema property on IForm, implemented explicitly like Controls and backed by a lazily filled m_fieldsSchema field. Controls then reads EditFields through ((IForm)this).Schema, so both come from one instance. The interface itself also has to declare Schema. I need to check the other IForm implementers, which will probably need the property too.

One edge case matters. The cache holds the Code in effect at first access. If Code changed afterwards, the schema would be stale, but m_formControls already behaves that way. A test should confirm two things: repeated Schema reads return the same object, and Controls is built from that object's EditFields.